The timer-settings form in the OBLEMEX.Skif code spells "millisecond" wrong as "milisec…". This affects its time-unit constants, the milliseconds NumericUpDown field and that control's Name. The same sloppy naming shows up elsewhere as abbreviations like `dc`, `isMult`, `flag` and the "multyrot" item constant. I want these identifiers spelled correctly and made descriptive, so that searching for "millisecond" finds them and readers don't have to guess what a short name means. Behaviour must not change: the interval arithmetic, the rollover at 1000 ms, control layout and enabling, and the settings strings must all stay the same.

Today the form defines three private constants, `milisecsInHour`, `milisecsInMinute` and `milisecsInSecond`, for 1000·60·60, 1000·60 and 1000. It holds a NumericUpDown field `nudMiliseconds` that the designer code creates, places at (345, 50), caps at a maximum of 1000, names "nudMiliseconds" and wires to `nudMiliseconds_ValueChanged`. That handler resets the control to 0 and increments `nudSeconds` once the value equals the one-second constant. The interval method reads the four up-downs into decimals, one of them called `miliseconds`, and casts the weighted sum to int. The two save-mode methods enable the control for timer mode and disable it for signal mode. Nothing is functionally wrong. The problem is the misspelling, which hides these names from anyone searching for "millisec".

This is a pure rename. I'll spell the constants `millisecsInHour`, `millisecsInMinute` and `millisecsInSecond`, and rename the field to `nudMilliseconds` everywhere it appears: the declaration, construction, BeginInit/EndInit, property setup, the `Controls.Add` into `gbReadingSettings`, the rollover handler, the interval calculation and both enable/disable paths. The local in the interval method becomes `milliseconds`. The comment above the designer block follows the new name. The sister files get the same treatment: `multyrotItem` becomes `multirotationalItem`, `dc` becomes `discontinuity`, `isMult` becomes `isMultirotational`, and `flag` in `SetAcceptButton` becomes `anySelected`.

I'm deliberately keeping the scope narrow. The event handler keeps its old name, `nudMiliseconds_ValueChanged`, and the subscription line still points to it. The `lblMiliseconds` label is also left alone. Renaming the handler would widen the edit for no behavioural gain. In the encoder dialog, the enum member `MenuItems.Multyrotational` stays put, because it probably has other users. The Russian display text of the multi-turn item is a UI string, not an identifier, so it stays exactly the same; `Items.Contains` and `Items.Remove` compare by that value.

One edge matters. The designer assigns `Name = "nudMilliseconds"`, so the control's runtime Name string changes too, not just the C# identifier. Anything that looks the control up by name needs a look: a `Controls.Find` or `Controls[...]` call, a localized .resx keyed on "nudMiliseconds", or saved layout or settings that store control names. If any of those exist, they have to be updated alongside this, or the lookup will silently miss. The compiler will catch every missed reference to the field or constants, but it cannot catch string keys.

The arithmetic must stay identical. The comment's bound of 24·3 600 000 + 60·60 000 + 60·1000 + 1000 = 90 061 000 still fits in an int, and the constants keep their values. The rollover comparison still uses equality against the one-second constant, and the Maximum of 1000 is untouched, so the control can reach 1000 and roll over exactly as before.

For verification, a test should check that the interval method returns 62 500 for 0 h 1 m 2 s 500 ms, matching the existing comment. It should also check that setting the milliseconds control to 1000 resets it to 0 and increments seconds by one, and that switching to signal mode disables the control while timer mode re-enables it. In the encoder dialog, a test should confirm the multi-turn item is added only once when repeated events fire on the absolute type and is removed on incremental. Finally, the form should open in the designer without errors, which confirms the designer code still deserializes after the rename.